Both the DirectInput mouse and joystick devices repeat the same steps in Update: keep the old button array, read the new state, diff the two and materialize the result. The shared base class should do the store-and-compare step in one place. Then each device only supplies its current reading, and the two cannot drift apart.

Today each device's Update saves _buttons into a local, replaces _buttons with the fresh Buttons array from GetCurrentState, and then calls the base GetChangedButtons. That call is a lazy iterator, so each device appends ToList() to force it before returning. That is why both files pull in System.Linq. The swap-then-diff order and the forced evaluation are repeated per device. A future device could easily forget the ToList and return a lazy sequence over arrays that have already moved on.

I'll replace GetChangedButtons in the base with a method that takes the stored array by ref, builds a List of events eagerly, and then assigns current into the field. Each Update collapses to one expression and the Linq usings go. I keep comparing over current.Length, as the old loop did. A test should check that a press and release each yield one event with the right index and state, and that a second Update with no change yields none.